Across the Zoom collectors, the default API settings (overuse delay, throttling delay, page size, log-info interval) are repeated as bare numbers in each constructor, so they can quietly drift apart. The delta-timestamp code likewise hard-codes 10000 and uses variable names that do not say what the stored value is. I want one shared source for these defaults and clearer, self-describing conversions between stored milliseconds and DateTime, with no change in behaviour.

In this collector the constructor reads "van.zoom.apiOveruseDelay.ms" with a literal fallback of 5000. The other Zoom collectors read the same key with the same literal, and they also hard-code defaults for throttling delay, page size and log-info interval. I want each default to live once on ZoomAdapter so every collector uses the same value. Here that means the overuse delay falls back to ZoomAdapter.DefaultApiOveruseDelayMs. Its value has to stay 5000, or the comment "Defaults are 3 retries and a 5000 ms overuse delay" becomes wrong. The retry count of 3 is still a literal. Whether it should also get a shared constant still needs a look.

MetadataTimeForKey parses the stored string into a variable named ticks, but the value is really milliseconds since DateTime.MinValue, and the code then multiplies by 10000. I'll rename the variable to milliseconds and use TimeSpan.TicksPerMillisecond. MetadataValueFromDateTime will divide by the same constant. The arithmetic does not change. "1000" still reads back as one second, sub-millisecond ticks are still truncated on write, and a negative or oversized value still makes the DateTime constructor throw. The catch turns that into a full-history fetch. The CDR collector already uses TicksPerMillisecond, so the two become consistent. A test should pin down the round trip for a value with sub-millisecond ticks (15,000 ticks stored as "1"), the "1000" case, and the fallback when the stored value is negative.